After a create or update in the EmployeeInfo entity code, the cache holds the caller's own object. Any later unsaved edits the caller makes to it leak into cached state and are seen by other readers. Cached entries should be independent copies that change only when changes are saved.

Right now the create path adds the caller's instance to the dictionary when its ID is not already present. The update path overwrites an existing entry with that same instance. The comments even say so: from then on the cache and the caller share state. So after a save, if the caller keeps editing the object, the cache reflects unsaved edits. Other entity classes in the SDK follow the same pattern and probably need the same treatment; reads in at least some of them already hand out clones. I want to store entity.Clone() in both places rather than change the callers or the reads. That fixes the sharing right where the object enters the cache.

The update branch that handles a missing ID is left as it is, and I'll rewrite the comments to match. Clone depth matters. Where children are involved, as in Location, Clone needs a look to confirm it copies deeply enough. A test should create or update an entity, mutate the caller's instance without saving, and check that a cached read still returns the saved values.